When a brand-new user starts one of the programs on a machine where their local application data folder does not exist yet, the first start cannot be trusted to save the user's settings. The tests hide this: they create that folder themselves and always suppress the welcome dialog, so the first-start path is never exercised. The first start should just work. The welcome dialog appears, the user picks a data location and confirms, and the settings are written to the local data folder. The program then lands on document selection. This should be covered for every program.

Right now the test helper that starts a program always hooks `MainForm.Load` to tick the welcome dialog's "don't show again" box, `CbTegaOknaNeKaziVec_Checked`. So `FrmWelcome` never shows in any test. Separately, the `JobTests2` constructor creates the user settings folder before pointing `XDG_DATA_HOME` at it. Between them, the tests never meet what a real new user meets: no settings yet, and no local application data folder. In the user settings manager, the front-end branch builds `localPath` from `SpecialFolder.LocalApplicationData` but never makes sure that folder exists. On a fresh home, writing the settings file there probably fails.

I fix the cause where the path is chosen. For `AppTypeEnum.FrontEnd`, I call `Directory.CreateDirectory` on the local application data folder. That call does nothing when the folder already exists, so existing users are unaffected. Creating the folder in each test, as `JobTests2` does today, only papers over the gap, so that constructor stops creating `_userFolder` and leaves it to the program. The welcome dialog keeps deciding where the data itself lives.

In the tests, the start helper gains an optional way to leave the welcome dialog alone. The default keeps suppressing it, so other tests behave as before. The new theory runs for each program. It points `XDG_DATA_HOME` at a `.local/share` inside a fresh temporary home that does not exist yet, and clears `UserSettingsManager.UserSettings` so nothing cached carries over. It then answers the welcome dialog by typing a location into `tbLocation` and pressing `bNext`.

One subtlety is that `bNext` asks a question in its own modal window, probably whether to create the chosen folder. Clicking it directly inside the dialog handler would block that handler. So I post the click with `BeginInvoke` and answer Yes as the next dialog step.

The `finally` block has to restore the previous `XDG_DATA_HOME` and null the settings again, so later tests are not affected. The test should pin down four things. The welcome window is an `FrmWelcome`. The settings file appears under the new data home. It contains the chosen location. The program ends in `UIStateEnum.DocumentSelect`, with a `DocumentSelectBaseControl` in the main panel.